Every history read currently writes an error-level trace entry listing the result status codes, even when the read succeeded. This floods the error log with noise. History results should only appear in interface-call tracing, and only when that tracing is enabled.

At the start of the try block, the history-read completion path calls TraceBase<TraceServerModuleInfo>.Error with "HistoryReadResults={0}" and a Variant built from every result's StatusCode. It does this unconditionally, before the cancellation check and before the per-result loop. Right after that, it logs the same data again through InterfaceCall when IncludeInterfaceCall is set. The Error call looks like leftover debugging. It also builds a list and a Variant on every request, even when nothing at error level is wanted.

I'll drop the Error trace and keep only the InterfaceCall trace, still guarded by IncludeInterfaceCall. I'll move that trace after the loop that walks data.Results and sets containsError. The status codes stay the same objects. The practical effect is that a read cancelled by BadRequestCancelledByRequest probably no longer emits this trace, because that branch runs before the new position. That seems acceptable. A test should check that a successful history read produces no error-level trace entry. It should also check that with IncludeInterfaceCall on, exactly one HistoryReadResults interface-call entry is written, carrying the results' status codes.